Opening or reloading the settings notebook makes the form claim there are unsaved changes, even though nothing was edited. Filling the controls from the stored settings should leave the unsaved-changes state exactly as it was before, so users are not prompted to save or discard changes they never made.

ApplySettingsToForm saves _supressEvents, sets it to true, and fills every control from _settings, so handlers should neither mark values unsaved nor flag a reconnect. The doc comment claims nothing is marked unsaved, but SummaryModeButton_CheckedChanged sets the unsaved flag even while events are suppressed. When the summary-mode radio button is set during the fill, _settings.unSavedValues flips to true. SetUnSavedValuesVisibility then shows the unsaved indicator for a form that only displays stored values.

I could add a _supressEvents check to SummaryModeButton_CheckedChanged. But that handler probably flags unsaved values on purpose regardless of suppression, and I am not sure why, so I would rather not change its behaviour for other callers. Instead I capture _settings.unSavedValues on entry and restore it just before SetUnSavedValuesVisibility. That keeps an existing true flag true and prevents a false one from being set by the fill. The doc comment should describe this. A test should apply settings with the flag false and check it stays false, and apply them with the flag true and check it stays true.